The Module program has no managed entry point, so it cannot be run as an ordinary program; only the C++ startup function is declared. Running "Module.exe World 3 12" should greet the name and print Square for each following number. If testdll.dll cannot be loaded, the program should show the system's error text in a message box captioned testdll.dll and exit with code 1 instead of crashing later.

Right now Module declares the extern _mainCRTStartup and the helpers i, g and h, plus a method that turns a GCHandle back into a Managed. Nothing drives them, so the executable has no Main. Module is also declared as a separate plain class in several files: one holds MessageBox, another holds Square and LoadLibrary. If I want one Main that calls all of these, every part must be partial. FormatMessage is declared in two of those files, and once they merge that becomes a duplicate member. I keep the declaration that has the explicit EntryPoint and move the buffer-size note there. Main also needs System.Text for StringBuilder. The structure that i takes as a b* must exist, so I declare b as a 32-bit handle slot and Unmanaged as a struct that holds one.

Main calls LoadLibrary before anything else. Square is a DllImport from testdll.dll, so without this check it would fail deep inside the first call. LoadLibrary is the call that sets the last error, so Marshal.GetLastWin32Error right after it is meaningful. I pass text.Capacity as the size so FormatMessage cannot write past the 256-character buffer. On success Main creates a Managed, sets its name from args[0], lets i store the handle in a stack Unmanaged, then calls g and h, which probably print the greeting. The first argument is required, and each later argument goes through Int16.Parse. Tests should pin the exact stdout "Hello, World\nSquare(3) = 9\nSquare(12) = 144\n" with exit code 0. A copy without testdll.dll should print "[testdll.dll] No such file or directory\n" and exit with code 1.